Several call sites in the application pass arguments by parameter name, for example `includePolySearch:` and `layersToInclude:` in the map hit-test lookup. This ties callers to the exact parameter names of other classes. The wanted outcome is plain positional calls that behave exactly as they do today.

In this hit-test path, when `MET.Suas.ShowOnMap` is set, the code first queries `CurrentState.AviationMap.GetMetaData` against `MET.ActiveSuas.ClickableLayer`. If that gives null or no results, it queries again against `Map.VectorLayer.AirspaceLayers`. Both calls name their second and third arguments. I want them positional, the same as the other call sites I'm converting, such as `AddMapControl`, `SetupInstruments`, `GetElevation`, `GetOrCreateMap` and `DistanceFromLineCalculator`. That way nothing depends on parameter names in another class.

The risk is silent rebinding. A named argument can skip optional parameters or appear out of order, and a positional one cannot. So I still need to check that `GetMetaData` really declares bounds, then the poly-search flag, then the layer set, with nothing optional in between. For `includePolySearch` and `layersToInclude` the written order probably already matches the declaration, but a bool landing in the wrong slot would still compile. The same check applies to `GetElevation(0, false, coordinate)`.

A test should confirm that clicking inside an SUA with SUAs shown returns that SUA's metadata. It should also confirm that an empty SUA result still falls back to the airspace layers.